Managed code has no way to ask the native event scheduler to run a callback at a given in-game time. The IEventScheduler wrapper resolves the scheduling method pointer, but only HasPendingEvent can actually be called. Callers need to schedule an action for a specific day, hour and minute through this wrapper, so that timed events can be queued from managed code.

Today IEventScheduler is a thin Il2CppObjectBase wrapper. Its class summary says only HasPendingEvent has a body, and the other method pointers are resolved but never called from the class. One of those pointers is NativeMethodInfoPtr_ScheduleAt_Public_Abstract_Virtual_New_Void_Int32_Int32_Int32_Action_0. Its name suggests an abstract virtual method taking three ints and an Action. So the information needed to call it exists, but no managed entry point does. I'll add a public virtual ScheduleAt(int day, int hour, int minute, Il2CppSystem.Action action) and correct the summary to match.

The native method is abstract and virtual, so invoking the stored method info directly is wrong. I resolve the concrete override with il2cpp_object_get_virtual_method on this instance, then call il2cpp_runtime_invoke. That differs from a non-virtual call like TimeView.SetTime, which invokes its pointer as-is. The argument block holds four slots. The three ints are passed by address, and the Action is passed as its object pointer via Il2CppObjectBaseToPtr. That form allows a null action, and I'm not sure the native side accepts one. Native exceptions surface through RaiseExceptionIfNecessary. A test should check that a scheduled action reaches the concrete scheduler with day, hour and minute in that order.